The client's user-control sources carry a pile of using directives for namespaces that nothing in the file references. They clutter the headers, hide real dependencies, and make it easy to reference the wrong namespace. The header should list only the namespaces the code needs, with behaviour unchanged.

This file sits in LANVOLIA.Client.V2.UserControls and pulls in LANVOLIA.Cache, DBTableCache, BusinessFunctions, Interfaces, Interfaces.Extern, Manager, V2.Datatypes.Extern and Client.Windows.UserControls. The body probably resolves every type through System, System.Windows.Forms, LANVOLIA, V2.Datatypes.Intern, the MILATIA and Infragistics namespaces, and Client.V2.MyControls. I am removing only the eight directives I believe are unused. Before dropping each one I will check that it carries no extension methods or types the file relies on. The Client.Windows.UserControls import worries me most, because it could provide a control with the same name as one in Client.V2.

The same cleanup runs across the sibling controls and dialogs. Where a file writes a partly qualified KndVerw.V3 name, I am writing it out from LANVOLIA so it no longer depends on the enclosing namespace or an import to resolve. The real test is a clean build with no new ambiguity errors. Designer-created controls should also still load, for example a grid that now comes from LANVOLIA.Client.V2.UserControls.